The configuration class exposes misspelled public names: FileConfiracion and FileIniExits. A misspelled local, seciones, also sits in the section-listing method. Callers have to type the typos, and readers trip over them. The names should be spelled correctly, and every caller should keep compiling and behaving the same.

Configuracion exposes the ini file name through the property FileConfiracion. It checks for the file with FileIniExits, which calls File.Exists on getAppPath() plus a backslash plus _FileConfiguracion. Both public names carry typos, while the backing field is already spelled _FileConfiguracion. I'll rename them to FileConfiguracion and FileIniExists so the field and its property match. I'll also fix the local seciones to secciones in the method that joins section names with newlines. That local is private, so renaming it changes nothing outside the method.

The public renames break every caller. The taxpayer setup code calls FileIniExits in two places and builds error messages from FileConfiracion in several others, so each of those call sites has to be updated too. I could keep the old names as forwarding members, but that leaves the typos alive. I'd rather update the callers directly, after checking across the project for any other uses.

The error message text stays the same, because the property still returns the same field. A test should pin down three things. FileIniExists gives the same result as before. FileConfiguracion returns "MiviDex.ini". The list of section names comes back unchanged.